The welcome screen has two problems. First, when the Arabic language is active, the scrolling marquee and the student-offer banner start with the text off to the left. The strip is empty at first and the text only slides in afterwards, while other languages show text straight away. Second, the screen's endless animations keep running after the view is unloaded: the pulse, cursor, shimmer and glow effects and the scrolling text. That wastes work for a view nobody sees. Arabic scrolling should show text from the first frame and still loop seamlessly to the right. Leaving the view should stop all of its animations.

Right now both scrolling areas, the marquee and the banner, use two copies of the same text, each moved with a repeat-forever DoubleAnimation on Canvas.LeftProperty. For Arabic, copy 1 goes from -totalWidth to 0 and copy 2 from -2·totalWidth to -totalWidth. At time zero both copies sit left of the canvas, so the visible strip is blank until copy 1 slides in. That is the empty start users see. For other languages, copy 2 starts at +W to the right of copy 1 and both move left by W. Text is visible at once there, so the gap only affects Arabic.

The fix is to shift the Arabic range by one width. Copy 1 starts over the canvas and runs from 0 to totalWidth. Copy 2 trails just to its left, running from -totalWidth to 0. Both still move right by W in the same duration, so when the loop restarts copy 2 lands exactly where copy 1 began. The loop stays seamless and now starts with text showing. I could add an initial offset or a BeginTime to the current ranges, but shifting From/To is simpler and matches how the other branch is built. The same two-line change goes in both the marquee and the banner setup, and the comment above the marquee branch has to be rewritten, because it still describes the old ranges.

For the unload problem, WelcomeView_Unloaded already removes the TranslationManager LanguageChanged handler, the two SizeChanged handlers, and the Loaded and Unloaded handlers. It does nothing about animations. The storyboards built in the pulse/shimmer setup (storyboard, cursorStoryboard, pulseStoryboard, shimmerStoryboard) are local variables, so nothing keeps a reference that could stop them later. I'll keep them in a list field on the view, add them right after shimmerStoryboard.Begin(), and call Stop on each in Unloaded. I should check that the way they are begun allows Stop to take effect; I believe the plain Begin() call does.

The Canvas.Left animations are applied per element with BeginAnimation. I'll clear each of them by passing null for marqueeText1, marqueeText2, txtStudentOfferBanner1 and txtStudentOfferBanner2. The glow on StudentOfferGlow gets the same treatment for DropShadowEffect.OpacityProperty. Clearing with null is enough here; I don't need to track each AnimationClock.

A test should check that for "ar" each scroller's first copy animates from 0 to its width and the second from minus its width to 0. Non-Arabic values must be unchanged. After Unloaded fires, the four text elements should have no active animation on Canvas.Left, and the glow none on its opacity. The collected storyboards should be stopped, and nothing should throw if Unloaded runs before the animations were ever started, since the list would be empty.